The CMS controllers have small readability problems. This one reaches the session through a one-letter alias, `S`, and assigns throwaway temporary variables just to pass them along. Tidy the code so the session call and the view-model setup read plainly, with no change in behavior.

In this controller the login check calls `S.GetInstance().IsLogged()`, and `S` is a using alias for `CMSWeb._Code.SessionObj`. A reader has to go back to the usings to learn what `S` means. The update action also builds an `ItemReturn<研報_關鍵字組合>` into `_itemReturn` only to copy it into `ViewBag.Item` on the next line. I'll drop the alias and call `SessionObj.GetInstance()` directly. That relies on `SessionObj` resolving through an existing namespace import, which I still need to confirm compiles. I'll also assign the new `ItemReturn`, with Item and the primary key, straight to `ViewBag.Item`.

The sibling controllers have the same temporaries, such as `ret2`, `itemReturn`, `json`, and a `String p` only used to feed `int.Parse`. I'll inline those too so they match. The change is purely structural: the same timeout content, the same view, the same ViewBag shape. No new test is needed.